Several internal helper methods in the AlgoTrade namespace take parameters named a, b and c: ToMString, ConcatObjects, AppendInt, InsertChar, GetBuilderLength, RoundDouble, CallArrayFill and SleepFor. These names say nothing about what each argument is. Someone reading a call site, or the comments that describe edge cases such as out-of-range indexes or rounding digits, has to work out which letter is the builder, which is the index and which is the value. I want these parameters to have descriptive names, with the comments using the same names, and no change in behavior.

Each of these helpers is a thin, non-inlined wrapper around one framework call. ToMString casts an object to string and then to MString. ConcatObjects calls string.Concat on two objects. AppendInt and InsertChar cast the first argument to StringBuilder and call Append or Insert. GetBuilderLength returns the builder's Length. RoundDouble calls Math.Round with a digit count. CallArrayFill forwards to the host's ArrayFill. SleepFor calls Thread.Sleep. The logic is simple, but the parameters are a, b and c, so the signatures carry no meaning. The comments make this worse: they say things like "b outside 0..15 throws" or "Insert throws when b is negative", and a reader has to map letters to roles by hand.

The fix is to rename each parameter to match the framework method it feeds. Then the name tells the reader both what to pass and what it means. AppendInt, InsertChar and GetBuilderLength get builder as the first argument. AppendInt's int becomes value. InsertChar's arguments become index and value. RoundDouble takes value and digits. SleepFor takes millisecondsTimeout, the same name Thread.Sleep uses. ToMString takes value. CallArrayFill's last argument becomes value, to match the other host-forwarding helpers nearby that already use names like host, array, start and count. For ConcatObjects I use arg0 and arg1, following string.Concat. The two objects are symmetric, so a more specific name would suggest a difference between them that does not exist.

I also considered leaving the names alone and only improving the comments. That would still leave callers reading signatures with no meaning. Named arguments at call sites would also stay unhelpful. Changing the bodies was never in scope. Every cast, such as (int), (char), (Double) and (Int32), stays as it is so the compiled behavior does not change.

The comments need the same update, because they refer to the parameters by name. The InsertChar note becomes: "index negative or greater than Length throws, and index equal to Length appends." The RoundDouble note says "digits outside 0..15". The AppendInt note says "builder must be a StringBuilder". If a comment keeps an old letter after the rename, it points at nothing, so I reread each one. The examples inside the comments, such as RoundDouble(2.5, 0) and ConcatObjects(null, 5), are positional and stay valid.

Renaming parameters breaks callers only if they pass arguments by name. These methods are internal, so any such callers would be in this assembly. I still need to search the project for named-argument uses like "a:" or "b:" against these methods before calling the change safe. Reflection on parameter names seems unlikely, but I should check that too.

No new behavior means no new test is strictly required. Still, a test that pins current behavior will show the rename changed nothing. It should check:
- RoundDouble(2.5, 0) returns 2 and RoundDouble(3.5, 0) returns 4.
- InsertChar at an index equal to Length appends, and a negative index throws ArgumentOutOfRangeException.
- ConcatObjects(null, 5) returns "5".
- ToMString with a non-string object throws InvalidCastException.
- AppendInt returns the same builder instance it was given.